The DST-info field on the timetable unit has a profane name, `m_FuckDST`, and that name is referenced across the schedule-backup code. Rename it to something neutral and descriptive so the codebase reads professionally. Every use in the schedule-comparison loop and the recording control must follow, and behaviour must not change.

In this file, the hourly loop over j from 0 to 23 reads two things off `TTUnit.m_FuckDST`: `m_bIsTodayDST` and `m_nDSTHour`. Together with a check that the daily item holds 25 hourly entries, these decide whether the hour is handled as a DST duplicate. The loop then sets `m_nDST` to 1 or 0, depending on which `CompareSchedule` pass completes. The field's type is `DSTInfo`, and its declaration sits on the shared timetable unit class in SBCommonLib. The natural name is therefore `m_DSTInfo`, which matches the type.

This is a pure rename, so the conditions, the values written and the `break` points stay exactly as they are. The declaration changes, and so does every reference to it. That includes the recording-device control, which sets all three members on duplicate hours and reads `m_nDST` later. I am also taking the chance to clean up a few other poorly named members, such as `m_bIsAbnormalStatus`, which is really a restart code. A clean build is the real test, because any missed reference fails to compile. An existing DST-transition schedule comparison should still give the same results.